When a live process's owner saves its collaboration without a collaborator list, the save throws instead of going through. Saving with no collaborator list should clear the stored collaborators and save the collaboration normally, so the owner can remove everyone.

SaveCollaboration picks the audit sub-type by comparing list counts. `newCollaboration` appears to be the stored record: its list goes to the audit entry as the old one and is then overwritten. `rawCollab` is what the owner sent. The null check covers only `newCollaboration.Collaborators`. So when `rawCollab.Collaborators` is null, reading its `.Count` throws a NullReferenceException before the audit entry is written and before the list is replaced.

I want to treat a missing incoming list as a count of 0 right in that comparison with `?.Count ?? 0`. I will not swap in an empty list, because the stored collaborators should end up null, exactly as sent. With a non-empty stored list, `count < 0` is false, so the entry is logged as LPRemoveCollaborator, which fits clearing everyone. If both lists are null, the existing short-circuit still logs LPAddCollaborator. A test should pin this case down: a stored collaboration with one collaborator, saved with a null list, ends with null collaborators and still reaches the engine's ExecuteChangeSet.